Printed standings lose players. When drops are left out, the last active player falls off the bottom of the list. In the tests, a player with no wins goes missing once a stronger player above him has dropped. The age-group standings (for example 15 to 18) also print under the generic standings title instead of their own. Every active player should appear, and each youth pass should keep its own title.

At present printStandings_BeginPrint sets max_player_count from the tournament's totals. That is PlayerCountTotal with drops included and PlayerCountActive without them, and the team counts likewise for team events. The loaded list still holds dropped entries, and the print loop skips them while they still use up the bound. So with one drop, an active-count bound of three stops on the third loaded row, and the last active player is never reached. The fix is to bound by the size of the list actually loaded: MyPlayers.Count for individual events, MyTeams.TotalTeams for team events. The same applies where the list is loaded and sorted by grand melee points, which now uses players.Count. The skip logic then decides what shows. Shrinking the list itself would be a second route, but it would touch more code. The doc comment has to say what the bound is now.

The youth header problem is separate. PrintStandings overwrites standings_header without any check, so the title that PrintAllStandings set for the age group is lost. I only set the generic header when min_age is -1. The tests should pin down both fixes. With Di dropped after round 1, the standings without drops must list Ann, Cy, Bob in that order. The 15–18 output must contain "Players 15 to 18 Years Old - Fall Cup".